Dragging a value from the include/exclude list onto a node of the tree does not work reliably under Mono with a real mouse. When the dragged value is the last one in the list, the list can be rebuilt while Mono's list view is still finishing its drag. It then reads an item that no longer exists, the exception goes unhandled, and the console goes down. Dragging values between the Included and Excluded nodes, and back again, with a normal hand-paced mouse should move them and leave the console running.

After `ChangeList` has moved the dropped items, the drop handler currently posts `RefreshList` with `BeginInvoke`. The existing comment already says why: under Mono the drop arrives inside the list's own mouse-move handling. Posting is not late enough, though. The drag probably pumps messages in a nested loop, so the posted refresh can run before the list's drag handling returns. Mono's list then reads the dragged item again after that event and finds the rebuilt list, which is the crash. A second problem: `tvAttrs_DragDrop` clears `m_bDragging` before it restores `tvAttrs.SelectedNode = m_Old`. Probably some selection handler sees that restore as a real user selection and reloads the list in the middle of the drag too.

A longer delay or a timer would only guess at timing. I would rather tie the refresh to a point the list itself reaches after the drag. The drop can set a pending flag, and a `MouseMove` handler on `lvInclude` clears the flag when it is set and the left button is down, then posts the refresh. The drag starts from exactly that left-button move, so this event is probably raised only after the drag returns. Moves without the left button must not consume the flag. A drop that sets the flag but is never followed by such a move leaves the list stale until the next left-button move, which seems acceptable. I also move `m_bDragging = false` to the end of the drop handler, so that restoring the old node still counts as part of the drag.

The tests should use real mouse drags rather than raising the drag events by reflection. Raising them directly never goes through Mono's list-view drag path. A test should drag the last Included value to Excluded with hand-like pauses, then check the database, check that the list is empty, and check that `Application.ThreadException` saw nothing. It should then drag one value back and check that the other value stays put.